The lamp rotation driven by touch drags behaves wrongly at the start of each new drag: the first movement seems to be measured from where the previous touch ended, not from where the new touch begins. Each drag should rotate the lamp only by the finger's own movement.

The touch handler only refreshes `_currentTouchPos` on `TouchPhase.Moved`, and `_lastTouchPos` is probably only advanced during movement. Nothing resets it when a finger goes down. A new drag therefore starts its first delta from the end of the previous drag. In the lamp test the first drag runs from 1.8 to -1.8 and every later one from -1.8 to 1.8, so that stale point is on the opposite side, and the first frame of each drag probably adds a large spurious rotation. My fix is to capture `_lastTouchPos` from the touch position when the phase is `Began`. I prefer that over clearing state on `Ended`, because it holds even if an end event is missed.

This changes how much rotation each back-and-forth drag contributes, so the test's drag count no longer matches. The test drags once and checks that z returns to 0. It then repeats the opposite drag, checks that the angle is non-zero and the popup is still open, and then does one final drag. The loop needs six drags instead of seven for the following checks to line up with the corrected behaviour. The test should keep pinning the exact drag at which the popup state changes, so that any return of the stale-start offset is caught.